The country-picker code in the Arabic views copies a value into a throwaway local and then assigns it on the next line. In one place it stores a loading-dialog result that is never used. This clutters simple assignments and trips "unused variable" warnings. Tidy these spots without changing what the screens do.

In this file, one loop looks for the country whose country_id matches countryid. It stores IndexOf(Country) in a local, ind, and then copies that into vmmodel.registereddetails.index. The save path does the same kind of thing: it casts pickercountry.SelectedItem to Countries, reads country_id into ctyid, and assigns that to model.country_id. Neither local does any work, so I assign the values directly. The null check on the selected item stays, and so does the comment about form-order validation. Behaviour is the same in every case, including when nothing is selected.

The same pattern shows up in several other views that use country pickers. In two of them shipping_country and country_id are set together, and one updates personal settings. I fix those too, along with an unused ShowLoading result. HideLoader probably closes that loader through the shared UserDialogs instance, but that still needs a look. There is no new logic, so a manual check is enough: pick a country and confirm its id is saved.